In MainMenu, the private flag that controls whether the exit dialogue shows is named as if it meant the main menu is active. It is true when the exit dialogue is up, so it reads backwards. Rename it so the name matches its meaning. Behaviour must not change.

Right now `is_main` becomes true when the "Exit" button is handled, right after the interstitial ad is shown. It becomes false on "No". In `Update`, when it is true, `exit_dailogue` is activated and `main_menu` is deactivated. So the flag actually means "the exit dialogue is showing", which is the opposite of what `is_main` suggests. Anyone reading `if (is_main)` would expect the main menu branch. I'm renaming it to `is_exit` so the condition reads the way the code behaves.

I'm not inverting the flag to keep the `is_main` name. That would mean flipping every assignment and the default. The field starts false, so the menu shows first, and inverting would need an explicit true default and risk a logic slip. A plain rename is purely mechanical.

The field is private, so only its declaration, the Exit/No branches and `Update` need updating. No other script or inspector field depends on it. A quick play check should confirm that Exit shows the dialogue and No returns to the menu.